DataStatus values are inconsistent across the data layer: one place uses OK, others NotDirty, Clean, NONE or Saved, all meaning "matches the database". This file should move to the one shared status set and command type names so it builds and behaves like the rest.

Right now this file marks saved system settings with DataStatus.OK. The holder code elsewhere flags records whose status is Original, plus every descendant of a flagged parent whatever its status, and restores Depricated records back to Original. Other files are also moving their Clean, NONE, NotDirty and Saved values to Original. So OK no longer fits the shared set, and I set ret.Status to DataStatus.Original instead. Because ret and settings are the same object, the caller's instance gets that status, and that comment needs updating too. The predefined command read in the loader uses PredefinedCommandTypeEnum.SourceDownload, which I change to SourceControl. That probably follows a rename of the enum member, so I still need to check other users of the old name.

I declare the using variable as IDisposable instead of OneLevelHolder. The block only needs the holder to be disposed, so it does not depend on the concrete type HolderFactory returns. Declaring it as the concrete type is what the code suggests, but that ties this method to a type it never uses. The write-then-cache ordering stays as it is: if a write throws, the keys already written stay saved and cachedSystemSettings is not updated. A test should check three things: a successful save leaves the settings Original and cached; a failed write leaves the cache unchanged; and loaded source control commands carry the SourceControl type.